Two factory methods in the model classes use local variable names that don't follow the file's own convention. In the attribute factory the local is spelled "attRIBUTE", and in the customer-attribute factory it is "attRIBUTE_CUSTOMER". Elsewhere in the models, factory parameters lowercase only the first letter of the column name, such as aTT_ID. The two locals should follow that same pattern. The point is readability and consistency across the models, with no change in behaviour: each factory should still build and return exactly the same object.

The ATTRIBUTE factory creates a new instance in a local named attRIBUTE. It assigns ATT_ID, ATT_ID_ORG, ATT_NAME, ATT_TYPE, ATT_SORT and ATT_ACTIVE through the setters, so every Changing/Changed hook fires, and then returns the instance. The ATTRIBUTE_CUSTOMER factory does the same with a local named attRIBUTE_CUSTOMER, setting only ATC_ID_ATT and ATC_GUID_CUS. Both locals lowercase three letters of the type name. The parameters right beside them, aTT_ID and aTC_ID_ATT, lowercase only the first letter. The mismatch is unclear and makes the methods look inconsistent.

I'll rename the locals to aTTRIBUTE and aTTRIBUTE_CUSTOMER, which puts them in line with the parameter style. This fits the cleanup going on in neighbouring files. In CreateROUTE, rROUTE becomes rOUTE. Loosely named locals elsewhere are also being renamed, for example Users becomes users and visit becomes visitGroup or customerCounts. The names must not collide with the parameters. The closest one, aTT_ID, differs, so there is no clash. The C# compiler treats a local and a type as distinct even when the spellings differ only in case, so ATTRIBUTE and aTTRIBUTE can coexist.

Nothing outside these two methods refers to the locals, so no callers need to change. The order of the setter calls stays as it is. That matters because the comment notes that a null name throws before the object is returned, and that the hooks fire during construction. No new test is needed to cover the rename itself. A check that the factories return objects with the given field values, and that a null ATT_NAME still throws, would confirm that behaviour is unchanged.